In the line grid, clicking Cancel while the empty new-item row (*) has focus still runs the line-cancel logic, even though that row is not a real line. Cancel should do nothing in that case. Only real lines should be restored or deleted.

Today cmdAnnulla_Click only returns early when grvRighe.NTSGetCurrentDataRow is Nothing. After that it reads the line number and goes on to restore or delete the row, and later CancellaSubTotale uses that number. When the focus sits on the untouched new-item row, that guard apparently does not stop the click. So the handler probably works on whatever row the grid reports, and that is not a line the user created. My fix is to also exit when grvRighe.IsNewItemRow(grvRighe.FocusedRowHandle) is true. Checking the focused handle is the simplest way to catch this, and it is clearer than trying to infer the state from DataRow fields.

The same form family has a related issue. In the article form, dttArti.RejectChanges() undoes every pending change in the whole table. It should be dtrArti.RejectChanges(), so that only the current row is reverted. That change sits in another file. The part of this handler I cannot see probably reverts the row in a similar way and still needs a look. A test should focus the new-item row, press Cancel, and confirm that the grid, the pending rows and the subtotals stay unchanged. A second test should check that cancelling a real line still behaves as before.